The bar windows (adding kegs to the queue, putting a keg on, removing, adding more kegs, closing the bar) each repeat the same plumbing: log4net setup, service and mediator wiring, loading local state, a CloseWindow flag, and a try/catch/finally that shows the wait cursor, logs and shows errors, and closes the window. Building the activity-history entry and telling the tap views to refresh are also copied. Each copy drifts, and every fix has to be made five times. These windows should share that behaviour in one place, with no change to what users see or what gets recorded.

Take AddMoreKegsViewModel as the example. Its constructor configures log4net from "ZalroDex.Operation.exe.log4net", stores the dashboard service and mediator, registers with the mediator and fetches CurrentLocalState. It has its own CloseWindow property. AddKegs sets the wait cursor, posts an ActivityEntry filled from the store location and current user, posts NumberToAdd copies of the menu item, then toggles CloseWindow true and false. On failure it logs "Error Adding Kegs to On Deck" and shows a message box with that text plus the exception message. In finally it restores the menu item's Id, product Id and DatePutOn and clears the cursor. After all that it resets TapQueueInitalized and sends "updatetapstatus". PutKegOnViewModel, AddKegToQueueViewModel and the others carry near-identical copies of the constructor, the flag and the error handling.

The cause is simple: no common base exists, so each window view model derives straight from NotifyPropertyChangedBase. I am adding an abstract BarScreenViewModel. It holds the protected services and local state, does the constructor work once, and owns CloseWindow. It also offers a Run(doing, work, cleanup) helper that wraps the work in the wait cursor, the close toggle and the log-and-message-box path. I considered a static helper class or an extension method for just the try/catch. But the services, the local state and CloseWindow are instance state that every window needs anyway. A base class removes the field duplication as well as the error handling, so inheritance fits better. The keg queue window gets a generic layer on top of it because its shape is different. That is why its constructor passes "Keg" and "Saving Keg" to its base.

Run has to keep things exactly as they were. The message text is still "Error " plus the doing string, so passing "Adding Kegs to On Deck" gives the same log message and dialog as before. The logger is taken from GetType(), so the error still logs under AddMoreKegsViewModel. The cleanup action runs in finally before the cursor is cleared, which is the same order the old code used for restoring Id, product Id and DatePutOn. That restore must happen even when a post throws partway through the loop. Otherwise the caller's MenuItem is left with a null Id and changed date. CloseWindow is still toggled only when the work completes without throwing.

The activity entry and the tap refresh move out too. I plan a PostActivity(productDetail, action) that probably builds the same ActivityEntry with "Operations" as ProgramUsed, UTC time and the current user. I also plan a TapsChanged that probably does the TapQueueInitalized reset and the "updatetapstatus" notification. I need to check that PostActivity fills NewItem and NewItemProductId from the product detail exactly as the inline code did. The action string is still built here, with "Keg" or "Kegs" depending on NumberToAdd. TapsChanged stays outside Run, so it still fires whether or not the save succeeded, just as today.

Knock-on changes: the now-unused usings go away (System.IO, System.Windows, System.Windows.Input, log4net.Config, the LocalState namespace). Each subclass passes its services through to the base constructor. The views keep binding to CloseWindow by the same name, so the XAML close behaviour should not need to change, but I still need to check that. The static Log field in AddMoreKegsViewModel may become unused, and I should decide whether to keep it. The other windows, including the close bar window, need the same conversion.

Tests should pin down five things. On success, an activity entry is posted with the right action text for one keg and for several. NumberToAdd posts are made. CloseWindow is raised true then false. "updatetapstatus" is sent. On a failing post, the message text matches the old wording, CloseWindow is never raised, and the menu item's Id, product Id and DatePutOn are back to their original values.